In the Accpac (SAE) sales-item and location checks in MISAEInterface, error rows are written by calling InsertErrRow with the third argument left empty. Pass an explicit empty string there, so the error rows are always written the same way, whatever the parameter's optional default is.

Three checks in MISAEInterface end the same way. One reports a sales item that is not found (message "ItemNotFound2"), one reports a DBNull sales location ("NullSalesLoc"), and one reports a bad sales location ("BadSalesLoc"). Each writes an error row through InsertErrRow(errTable, 1, , msg), then leaves with Exit Try. The skipped third argument depends on whatever optional default InsertErrRow declares. That signature, and whether the third parameter is still optional, may be moving with other work. The new SAE finder code and VerifyCompany both pass "" in that position, so I make these calls match and fill it with "" explicitly.

Other than that the calls stay the same: same error level 1, same message, same Exit Try. I still need to check what InsertErrRow's current default for that parameter is. If it is not an empty string, the stored row changes slightly. A test should trigger each of the three conditions and check that one error row is added with level 1, the expected message, and an empty third field.